Several local database helper methods use variable names that hide what they hold. There are numbered query strings (queryString1, queryString2), a two-letter object name (uc), a typo-like name (truquery), and a string called queryStringUpdate that actually holds a DELETE. There is also a long parameter whose name begins with "str". Readers have to open each SQL string to see what a variable is for, and the misnamed delete is easy to misread. Give these names meaning, so each one says what it holds or does. Behaviour, SQL text and query results must stay exactly the same.

The upsert path for Furnitures_single entries first runs a select on DownloadManagerList to set isInDownloadManagerTable. It then fills a second string with either an update or an insert and sends both through fnSetCommandText and the shared dbCmd. The two strings are called queryString1 and queryString2, which only says which came first. The method that marks HouseLayoutSolutionDto as loaded reuses the name queryString2 for a single, lone update. fnGetUserCustomImageData builds its result in a variable named uc. fnGroupDownloadedUpdateDB keeps its update in truquery, a name whose meaning is unclear. The screenshot relationship cleanup stores a delete statement in queryStringUpdate. fnGetD3ProductTexDownloadNameByProID takes a long but calls it strProductID, as if it were a string.

None of this is a defect in behaviour. The cost is for readers. A maintainer scanning queryStringUpdate next to ExecuteReader would reasonably expect an update, not a delete. The "str" prefix on a long invites confusion with the string strProductID used elsewhere in this class. So the work is a rename only. I'll use existsQueryString and writeQueryString in the upsert, because the second string is either an update or an insert and "write" covers both. I'll use updateStatusQueryString for the statusLoad update, customImage for the returned object, query for the favourite group update, queryStringDelete for the delete, and productID for the long parameter. I could fold the upsert into a single statement or pull a shared execute-and-close helper out of the repeated ExecuteReader/Close pairs. Both would change behaviour or structure, and this task is meant to carry no behavioural risk, so I leave the command flow exactly as it is.

Each renamed variable has to be replaced everywhere inside its own method. The names go into fnSetCommandText and into the field assignments in the custom image loop, so one missed spot would fail to compile rather than fail quietly. I also need to check that no new name clashes with another local in the same scope. The names queryString and query are generic, so I'll confirm that fnGetUserCustomImageData and fnGroupDownloadedUpdateDB don't already declare them further down. The SQL literals, the @p0/@p1 placeholder order, the argument order passed to fnSetCommandText, and the FinishTime format string all stay untouched.

The parameter rename is the one part that could reach outside the file. Positional callers are unaffected. A caller that passes the argument by name, as strProductID:, would stop compiling. I still need to search the project for named-argument uses of fnGetD3ProductTexDownloadNameByProID. Since this is a partial class, I'll also check that no other part of it declares a conflicting overload. I expect nothing else needs to change, but the search has to confirm it.

The interesting edge cases are the existing branches, and they must behave the same afterwards. The upsert takes the update path when a matching Furnitures_single row exists, and otherwise the insert path with resourceSize 0. fnGetUserCustomImageData still returns a non-null object with GUID unset when no row matches, and with ID stored as the string form of the integer when a row matches. The HouseLayoutSolutionDto update still fires only when countRecord equals the SKU count and originalGUID is non-empty. The delete still uses the generated @pN list built from guids.

For tests, I want to pin down those unchanged outcomes rather than the names. Calling the upsert twice for the same product should leave one row with the latest status. The custom image lookup should return defaults for an unknown GUID and the stored values for a known one. The group update should set allProIsDownloaded to '1'. The screenshot cleanup should delete exactly the rows for the given GUIDs. A build of the whole project is also a meaningful check here, since it catches any missed reference or named-argument caller.